The AI path check samples points between the path start and the agent. The step distance is used as a raw lerp factor, so with a step of 1 almost every sample lands off the segment, and often beyond the agent. Samples should be spaced by real distance along the segment. Separately, changing the walkable graph doesn't update the recorded active graph index, so it stays stale.

Right now the sample point is built as pathStartPoint plus (v3AgentPosition − pathStartPoint) scaled by fCurrentDistance. That treats a world-space distance as a normalized factor. The existing comment admits it: with a step of 1 and a gap of 2.5, the factors 0, 1 and 2 put the third sample at twice the offset, past the agent. Only factors between 0 and 1 stay on the segment. I'll use Vector3.MoveTowards(pathStartPoint, v3AgentPosition, fCurrentDistance) so each sample sits fCurrentDistance units along the line. It also clamps at the agent instead of overshooting. Dividing by the segment length would work too, but it breaks when the length is zero, and MoveTowards handles that case for me. The y is still zeroed afterwards. A test should pin down that with a gap of 2.5 and a step of 1 the samples sit at distances 0, 1 and 2 from the start and never beyond the agent.

In SetWalkableGraph, the seeker's graphMask and ActiveGraph are updated, but iActiveGraphIndex is not. I'll set it to _iShiftValue there. I still need to check which code reads iActiveGraphIndex to confirm it expects the raw shift value.